The experimental submission session reports states whose names don't say what actually happened. "Failed" can mean nothing went out, "Submitted" hides whether a receipt exists, and consent is keyed to a "write blocked" state. The session should use the same outcome-oriented state vocabulary as the rest of the SAT workflow.

Today `Consent` throws unless the session is in `WriteBlocked`, then moves it to `Ready`. After an attempt, the outcome maps as follows:
- `reserved == 0` gives `WithoutConfirmation`.
- A failure or a null value gives `Failed`.
- A value with `Verification` gives `Submitted`.
- Anything else gives `TraceFieldsMissing`.

The state enums across the workflow are being renamed to describe outcomes, so this session has to follow. The mapping I'm using:
- `WriteBlocked` becomes `AwaitingConsent`, since it is the pre-consent state.
- `Failed` becomes `NotSent`.
- `Submitted` becomes `ReceiptAvailable`.
- `TraceFieldsMissing` becomes `ResponseWithoutTracking`.

`Ready` and `WithoutConfirmation` keep their names. I'm keeping the branch logic identical rather than translating old names at the display layer, because two vocabularies would drift apart.

The enum definition, wherever the session first sets its state, and any consumers still need a look. So does the comment above the consent check, which still says "WriteBlocked". I'm not sure "NotSent" fits every case where `reserved` is nonzero but a failure came back, so that is worth confirming.

Tests should pin down several things:
- Consent from `AwaitingConsent` reaches `Ready`.
- A repeated consent throws, and so does a consent after an attempt.
- Each outcome branch lands on its new state.